The CSDiamondCardGiftReportReq message cannot be filled in by callers: product_id and gift_days have no setters, so every request goes out with an empty product ID and zero gift days. Callers need to be able to set both fields so diamond-card gift reports carry real data.

Right now CSDiamondCardGiftReportReq exposes product_id and gift_days as getter-only properties over _product_id and _gift_days. Nothing outside the class can assign them, so they keep their initializers: an empty string and default(int). The summary comment above the fields admits this outright. Since these are ProtoMember properties on a ProtoContract, protobuf-net probably also has no way to populate them on deserialization through the property. The fix is simply to give each property a plain setter that writes its backing field, and to drop the comment, which would otherwise become false. I'm not adding a constructor or special-purpose methods. The other message classes use get/set pairs, and keeping to that pattern fits how callers and the serializer already work.

The same flaw shows up elsewhere. CSBuyExpertPointReq.buy_point_value has no setter. CSDiamondCardGiftReportRes has result, product_id and new_vip_level as setter-only, so those values are stored but can't be read. All of these need the missing accessor, and I should check the remaining message classes for the same problem. A test should round-trip CSDiamondCardGiftReportReq with a non-empty product_id and a non-zero gift_days, then confirm both values survive.